A store whose hours run past midnight is reported as open at the wrong times. Take a store that opens Saturday at 9:00 and closes at 1:00. Early Saturday morning, around 0:30, it shows as open even though Friday closed at 21:00. A day's after-midnight hours should only count as open on the following early morning. Status text, the product finder's "open today" line and the open check all give wrong answers to shoppers.

Today each check looks up today's schedule by `now.DayOfWeek`. It treats the store as open if `From <= currentTime < To`. It also treats it as open if the schedule closes after midnight and either `From <= currentTime` or `currentTime < To`. That second branch is the bug. Before `To` on, say, Saturday means the small hours of Saturday morning. Those hours belong to Friday's evening, not Saturday's, so using Saturday's schedule for them marks the store open when Friday closed at 21:00. For today's after-midnight schedule, the only part that belongs to today is from `From` until midnight. I'll drop the `currentTime < To` clause and keep `From <= currentTime`.

Dropping that clause alone does not cover the genuinely open early hours, e.g. Sunday 0:30 after Saturday's 9:00–1:00. A test expects that case to stay open. So whichever path answers it probably has to consult the previous day's schedule, and that still needs a look. The same expression appears three times in this helper and twice in `StoreProductFinderViewModel`, whose comment also wrongly says 01:00 matches. All five and the comment must change together. A test should pin down three cases: Sunday 0:30 open, Sunday 1:30 closed, and Saturday 0:30 closed because Friday ended at 21:00.